Several local names in the service tool say something other than what they hold, and that makes the code easy to misread. In the output-programming routine, the count called `uiNrOfBytes` is really a count of 16-bit words. A comment has to warn readers about this, and the count is doubled wherever bytes are needed. The channel-stepping helper stores its step in `myNumber`. The same kind of mismatch appears in a few neighbouring places. Each name should describe its value, so that anyone checking buffer sizes does not mistake words for bytes. Behaviour must not change.

The output-programming routine builds `ausRowData`, an array of ushort, and keeps a count of its valid entries in `uiNrOfBytes`. The declaration carries a comment saying the variable counts 16-bit words, not bytes, and that it is doubled wherever a byte size is needed. That holds everywhere the count is used. `uiRecommendedDataSize` is the count times `sizeof(ushort)`. The bank size is the header size plus twice the count. Both `Buffer.BlockCopy` calls copy `sizeof(ushort)` times the count. The code is correct, but the name contradicts the value, and only a comment keeps readers from a factor-of-two mistake.

I could make the name true by storing the value in bytes instead. That would change every allocation and every multiplier: the `new ushort[...]` sizes, the per-mode formulas, the header arithmetic and the copy lengths. Each of those edits could introduce a real sizing bug in code that currently works. Renaming the variable to `uiNrOfWords` touches no arithmetic. The declaration comment then reads as a plain explanation rather than a warning. I'll also update the comment in the file-reading branch that says only the first so-many entries are valid. The comment "Nr of bytes to program" above `uiRecommendedDataSize` stays as it is, because that product really is a byte count.

Every mode branch assigns the count, so the rename must reach all of them. That includes the PrinterSlot cases that set the count without allocating `ausRowData`. For those cases the copy is skipped because `ausRowData` is null, and execution continues in the else branch, which I leave untouched. The file-reading branch sizes its array from the stream length and increments the count per parsed line. That logic and its bound stay the same. If any branch were missed the compiler would catch it, since the old name would no longer exist.

`ChangeNrOfChannels` parses its argument into `myNumber`, which says nothing about its role. The value is a signed step: negative steps down, positive steps up. The wrap-around checks read it only for its sign. Calling it `inStep` makes the conditions read naturally. At 1 with a negative step, the count wraps to `MaxNrOfChannels`. At the maximum with a positive step, it wraps to 1. Otherwise the step is added.

The same cleanup applies in a few other places. `SetCall` takes its argument as `u_strGet`, which clashes with what the method does, so it becomes `u_strSet`. A converter accumulates into `dbMax`, but the value is twice the first input minus every Double input, not a maximum, so it becomes `dbResult`. A display-name getter builds into `NameAndUnit` although no unit is involved, so it becomes `strName`. None of these changes alter logic.

Because behaviour should not change, tests should pin down the current values. For the wave modes with 78394 pulses, the word counts given in the comments are 4900, 19599, 1254304 and 39197, and `uiRecommendedDataSize` should be twice the word count. For example, 4900 words give 9800 bytes, and the bank size is that plus the header. A zero count should still send nothing. For channel stepping, tests should check both wrap-arounds and an ordinary increment. For the name getter, they should check the "Door (X1) (spare)" style of output.